Notification duration start and end dates are saved to SQL Server and filtered using whatever text the current machine's culture gives for a date. On some regional settings this fails or stores the wrong date. Dates should round-trip correctly whatever the locale.

In UpdateSqlCommands, once the null check falls through, df_not_duration_start_date and df_not_duration_end_date go into the SQL text through a plain ToString(). That uses the current culture, so the string can come out day-first, carry local month names, or use another calendar. SQL Server then reads it by its own language and dateformat settings, and it may reject the value or swap day and month. I want a fixed, culture-independent form: yyyy-MM-ddTHH:mm:ss.fff formatted with CultureInfo.InvariantCulture. SQL Server reads that ISO 8601 style the same way no matter the session settings, and it keeps milliseconds. These fields are probably nullable DateTime, and the surrounding null branch means only the non-null path reaches .Value, so calling .Value there is fine.

The code already builds SQL from strings, so switching this method to parameters would be a bigger rewrite than this bug needs. I am only fixing the format here. The same conversion has to be made in the insert and update builders in ClsFenmevik. On insert, a null date should become SQL NULL and not a quoted empty string. The date-range filter in the notification query needs the same fix. A test should run under a non-US culture, for example fa-IR or de-DE, and check that the saved and filtered dates match the entered ones.